The UDP gateway's code is hard to read and risky to maintain. The game protocol version is written as a bare 21 in the join check, and the same literal appears in other places that must all agree: the client transport, lobby listing, transport discovery and the export check. Bumping the protocol means hunting down every copy, and missing one produces confusing mismatches. Some names also mislead: a command-line helper with an unclear short name, a local function called String, and a loop variable called variant that holds a JSON element. The gateway should behave exactly as it does now, with one version value shared everywhere and clearer names.

The gateway's _Ready reads its settings through a static helper named ov. It takes the backend URL, the bind address, the DTLS cert and key, and the UDP port from user command-line arguments of the form key=value, and falls back to a default when a key is missing. The join handler checks request.GetProperty("version") against a hard-coded 21. It then pulls string fields through a local function named String, which shadows the type name and reads oddly next to calls like String("token"). The inputs branch loops over the input history with a variable called variant. In this project that name suggests a Godot Variant, but the value is really a JsonElement from command.data.

The real problem is the duplicated 21. The same literal sits in the client transport's welcome check, the lobby listing and welcome/snapshot filters, transport discovery, and the export verification print. These are one protocol version, so they should come from one place. I plan to refer to a shared Protocol.Version everywhere. I still need to confirm that the constant exists, or add it, and that it is a compile-time 21, so behaviour does not move. Keeping it a plain int means the comparisons with GetInt32() and the int fields on Welcome and Snapshot compile as before.

For the names, I want each one to say what it holds, and nothing more. I'll rename ov to Arg, String to Field, and variant to input. I considered wrapping the arguments in a parsed options object. That would change parsing semantics, such as first-match handling and behaviour with duplicate keys, so it is out of scope. Arg keeps its exact body: FirstOrDefault over OS.GetCmdlineUserArgs(), a StartsWith(key+"=") match, a slice after the '=', and the fallback. Because it is internal static, other code in the assembly may call UdpGateway.ov, so I need to search for callers and update them in the same step, or the build breaks.

The edge cases are all about staying identical. Field still returns the fallback when the property is missing or when GetString() returns null. The mode default stays "quick", and an unknown mode still throws "Invalid join mode". The input loop still rejects histories that are not arrays or that hold more than three entries. It still forwards only seq values strictly greater than s.LastInput, so duplicates and reordered copies are still dropped. The loopback check on the backend, the rule that a non-127.0.0.1 bind needs both DTLS files, and the both-or-neither check on cert and key do not change.

Alongside this, the other files get matching cleanups that fit the same goal. The client transport's _join becomes _joinRequest. Its decode limit of 4194304 becomes a named UdpWire.MaxBytes, which I must check equals that value. The lobby code renames an http builder to url and server to serverVersion. A verification comment drops its stale reference to a line number. Several comments in the lobby code still say "version 21". Those are now descriptive rather than binding, and I may want to reword them later so they don't drift.

For tests, the existing UDP transport verification should pass unchanged. That covers plain, DTLS and mixed modes, and it shows that join, welcome and snapshot flows still match versions end to end. I'd also like a case where a join with a different version is rejected with "Version mismatch". The export verification output should still print protocol=21. A gateway started with --udp-port and --backend overrides should still bind and report the requested port in its FIA_UDP_GATEWAY ready line.